An NFC card whose check-in is still in flight when a serial-reader card is read can't be checked in again afterwards: laying it on the reader again does nothing. Each card's in-progress mark should clear when its own check-in finishes, so re-laying works.

Today the NFC path adds the shared CardNumber field to nowProcNFCCard before calling ExecuteCardNumber. The finally block in ExecuteCardNumber also looks up and removes the shared CardNumber, not its own strCardNumber. If a serial read overwrites CardNumber while an NFC check-in is still waiting on ProcessURL, the finally removes the wrong value, probably the serial card's. The NFC card's mark stays, and later presentations of that card are treated as already in progress. The fix is to key both the add and the remove on the request's own card, cardid at the call site and strCardNumber in finally. Guarding with Contains alone isn't enough, because the check and the removal still use the shared value. Since the NFC handler and the serial handler probably run on different threads, I also lock the list around each access.

A test should use an unresponsive ProcessURL so the NFC check-in is held up. Meanwhile a serial card is read. Then the NFC card is removed and laid again, and the test asserts a second successful check-in for 1234 after the serial card's err_notregcrd.